The main letter window misbehaves in several edge cases. An empty letter shows its error but loading carries on. A saved template that is no longer offered, with no templates listed at all, throws. A second login from the mode label makes template and option changes run twice. Rejecting a non-PDF attachment leaves earlier accepted attachments out of the page count, preview and cost. The address check ignores the user's own minimum line count. Quitting from the login dialog can still post. A split keyword shorter than 10 characters crashes the panel title. Drawing objects and old address windows are never released. All of these should behave correctly.

Several small faults in this form share one root: a path either keeps going after it should stop, or assumes something that is not always true. When m_WorkingLetter.Pages is 0, the code cleans the temp files and shows "The letter file has no Pages". It then falls through into the rest of loading, working on a letter whose files are already gone. The same happens after the login dialog: Application.Exit() only queues shutdown, so when login.ExitApp is set the code after it still runs on toward posting. Both branches need to return right away. The comment on the empty-letter branch says it "carries on", and that has to change too.

The attachment loop is the opposite case. On an unsupported file it shows Form2_Only_Attach_PDF and returns from the whole method. Files accepted earlier stay in the list, but the page count, preview and cost refresh after the loop never run. A break keeps the "stop at the bad file" rule and still lets that refresh happen. I prefer this to skipping the bad file and carrying on, because the message tells the user the loop stopped there.

PopulateTemplatesCombo attaches the SelectedValueChanged and CheckedChanged handlers each time it fills the combo. After a login from the mode label it runs again, so every change fires twice. Removing the handlers at the top of the method is harmless on the first fill, since removing a handler that was never attached does nothing. It is simpler than keeping a flag. In the same method, when the saved template title is not found, index falls back to 0. If cmbTemplates has no items, setting SelectedIndex to 0 throws. The selection should happen only when there are items, so the existing no-templates message gets its chance. The quick-mode test with a saved template for another paper size covers this.

The address-line check compares addr.NumLines with a fixed 2, but users can have a stricter minimum. I want it to use m_MinAddressLines. I still need to confirm that this field is set from the logged-in user before the check runs, and that it defaults sensibly when nobody is logged in. A test should log in a user who needs 3 lines, load a two-line address, and expect btnPrint to be disabled while the saved template stays selected.

Resource leaks come next. When the address box is drawn, the Pen, the Graphics from pctPreview.Image, the StringFormat, and the Font and SolidBrush created inline in DrawString are never disposed. C# using declarations fit here with little churn, and the Font and brush move into locals so they can be disposed. The Graphics from expanelSplit.CreateGraphics() is released once MeasureString is done. Before a new TranspCtrl replaces m_AddressWindow, the old control should be disposed so it does not stay parented to panel1. I need to check that m_AddressWindow is always assigned by that point, or guard against null.

Last, the split-keyword title uses Substring(0, 10) whenever the title is too wide. A keyword shorter than 10 characters then throws. Clamping the length with Math.Min keeps the short keyword whole and still adds "...". The comment beside it should say so. Tests should cover the two load scenarios above. A keyword shorter than 10 characters in a narrow panel is worth covering as well.